Every test suite rebuilds by hand what each scene holds (main camera, audio listener, combat camera, hangar and registration objects), each slightly differently from how the host builds them. Tests should get the scenes exactly as the host makes them, with no per-test setup. The Collect scoring test should also stop depending on bots, since a bot can pick up the bonus before the player does.

Right now `StartRound` waits for `CombatState` and then creates a "Main Camera" with an `AudioListener` and a "Camera" with a `CombatCamera`. That differs from the host, whose `sceneLoaded` handler calls `CombatScene()` for build index 3. The other suites do the same kind of thing: a hand-built registration window, `HangarScene()` called directly, a `sceneLoaded` hook for index 3. I am moving the host's scene hook and the creation of `Main` and `SGCenter` into one shared `Start()` in the host program. The harness can then probably go through it, so every test gets the same scenes as a real run. Once that is in place, the manual objects here would be duplicates: a second `MainCamera`-tagged camera, a second listener, a second `CombatCamera`. They have to go from this file and from the Deathmatch, Hangar, FirstRun, craft and online helpers too.

`CollectScoresEachPlayerTheBonusesHePicksUp` runs with bots by default. The bonus appears on a bonus point, and the player only arrives on the next frame, so a bot near that point could take it first and make the score check flaky. Passing `false` for `bots` pins the test to one thing: the player scores the bonus he picks up. The other game-type tests keep their bots.